The iterator helpers for the element and BSTR vectors refer to CharPointerIterator and BstrIterator in the global namespace. Those types belong with the other iterator types under std. Every signature should use the std-qualified iterator types so the helpers agree with each other and with the callers.

Right now InitElementIterator and InitBstrIterator take CharPointerIterator* and BstrIterator* with no namespace. Their callers (ElementBegin, ElementEnd, BstrBegin, BstrEnd) spell those types global::CharPointerIterator and global::BstrIterator. The container argument is already std._Container_base_aux*, and the iterator types are moving into std next to it. So every signature that names these iterators has to be requalified as std.CharPointerIterator and std.BstrIterator, including the global::std form in the caller file, or it will stop resolving.

I'm changing the type names only. The bodies still forward to InitIterator with the same ptr and container, and the callers still read at offsets 12 and 16. A global using alias could paper over the move, but I'd rather keep explicit qualification so the code stays consistent. NativeRefToken is going the other way: CopyPointerRange drops its std prefix. Any other references to these types still need a look. The project building cleanly is the real check. A test should confirm that begin and end iterators still hold the same pointers as before.